After a player starts a run, taps the shield button, declines the gift offer and waits out the countdown, the camera can stop following the rider. It may even end up at an invalid position, which leaves the game unplayable. The camera should keep tracking the rider normally once play resumes.

MathUtils.SmoothDamp passes straight through to Mathf.SmoothDamp. The gift popup's decline path pauses the game and then runs a countdown. On the frame that ends the pause, no time has passed, so Time.deltaTime is zero. Mathf.SmoothDamp then divides 0 by 0, which produces NaN in the ref velocity. From then on the velocity stays NaN, and the camera position built from it is NaN too. I could patch the camera script to reject NaN, but I'd rather fix the shared helper. When deltaTime is zero or below, return current and leave currentVelocity untouched. That matches "nothing moves when no time passes", and it probably covers other callers too.

The test walks the real flow: PlayButton, ShieldButton, then NoButton on the popup. It runs until PauseManager.Pause clears and then steps 120 frames. It asserts that the Main Camera position has no NaN, that the camera sits between 1 and 30 units from the avatar, and that PlayerLoop.Errors is empty. It calls IncrementPlaysCount first, probably so the shield offer is available.